This file, like many others in the project, has a header full of using directives for namespaces it never references. Examples are device, extension and shared-resource namespaces, a style namespace and a FlexGrid cells namespace. I want the header trimmed so each file imports only what it actually uses.

The using block at the top of this file pulls in ESetIII.Classes.Devices, ESetIII.Classes.Extensions, ESetIII.Style, C1.WPF.FlexGrid.Cells and three VelriZa namespaces: Extensions, Shared and Shared.Resources. As far as I can tell, nothing in the file's code resolves a type or extension method through any of them. The other imports stay: the interfaces and base classes, ESetIII.Classes.Exceptions, VelriZa.ErrorHandling, System.IO.Ports, Microsoft.Win32, System.Configuration, C1.WPF.FlexGrid, System.Windows.Threading and Primitives. The same clean-up is going on across the project's other windows, and some of them get behavioural fixes as well.

Removing directives one at a time by eye is risky in a few ways. The risky cases are extension methods, which only bind when their namespace is imported; attributes and XAML-backed types; and names that happen to collide between namespaces. I'll rely on the compiler's unused-using analysis instead of guessing. After the edit, a clean build with no new unresolved-symbol errors or overload changes is the real check. Ideally a quick smoke run of this window confirms that nothing silently rebinds.